Several test classes each carry their own copy of the code that taps the screen or the box under a drawn label, and the copies drift: pixels or game units, exact or prefix label match. Tests should share one tap helper set so they behave consistently.

In BaseTests, Tap(x, y) and TapLabel are private. Tap presses for one frame and releases the next. TapLabel finds the first "Label" entry in FrameLog whose text starts with the given text and taps 30 px below its top. SocialTests has a near-identical pixel Tap. BattleJobTests' Tap takes game units and scales by UiDrawer.ScaleFactor. PaymentAndSoundTests has a Tap(string) that needs an exact label match. Served.TypeInto repeats the whole sequence inline and also clears GameBoard.players before tapping. I am lifting Tap and TapLabel into Served as protected and deleting the copies.

TapLabel matches a prefix. A caller that needs an exact match adds the closing quote itself, as TypeInto and PaymentAndSoundTests will. The one BattleJobTests caller must multiply by ScaleFactor itself. I'll also check whether any test depended on TypeInto clearing GameBoard.players. A test should confirm that typing into a field still brings up TouchScreenKeyboard.Current and that the message-box and item-bar taps still land.